The test fixtures for the menu and news feeds only use Latin-script names, one small set of locations and a few stories, so nothing checks how the app handles non-Latin text or longer lists. The fixture data should include a state category with a Devanagari (Hindi) name, one more location and extra stories. The menu, settings and story tests should then expect that data, so a rendering or matching regression on non-Latin labels gets caught.

This menu test asserts the full ordered list of (label, page type) pairs the drawer renders. It then expands the National, Sports and "State News" groups. For each group it finds the title label by exact text and taps the down-arrow label beside it. The fixture feed is now changing: the state category carries the Devanagari name "राज्य", and a new location, Norvale, sits ahead of Westmarch. So the expected sequence needs "राज्य" where "State News" was and a Norvale entry typed as LocationPage. The group loop must look up "राज्य" too. I keep the lookup by exact text rather than by position. That way the test really proves that the Devanagari string reaches the label unchanged. A position-based lookup would pass even if the text were mangled or normalized differently.

The edge case to watch is whether the string compared in Texts is the same sequence of code points as the one in the fixture. Devanagari with its vowel signs could fail an == comparison if anything in the feed or label path re-encodes or normalizes it, so I should check that the fixture file is saved as UTF-8. The same data change reaches other tests, and they need matching updates. The view-model menu and settings-category expectations, the on-device menu and settings-switch assertions, and the related stories, latest stories and location story lists all pick up the new story ids.